When a line of text in the DataHub web view contains two or more [a href='...']...[/a] links, only the last one becomes a hyperlink. The earlier links show up as raw markup. Every link on a line should render as a clickable hyperlink, with the surrounding text kept in order.

regexAllHyperlinks currently captures textBeforeLink with a greedy .* under Multiline. On a line with two links, that group runs up to the last [a href=...] on the line. The result is a single match whose leading text still holds the first link's literal markup, so only the final link is turned into a hyperlink. Making the quantifier lazy (.*?) lets each match stop at the nearest link. Each link then gets its own match, carrying only the text between it and the previous link.

I'll keep the rest of the pattern as it is. The link group [^'] and the lazy text group already stop correctly at the closing quote and the first [/a]. Because . does not cross newlines, a link's text still cannot span lines. The consuming code probably needs a check to make sure it handles several matches per line and still emits any text after the last link. A test should cover a line with two links, text between and after them, and a line with no links at all.